The runner tests never exercise what the runner exists for: pressing Run, watching the progress window and getting results back into the sheet. They only cover settings, mappings and closing. Each form now runs on its own UI thread, while under Mono every WinForms synchronization context sends to the first UI thread ever made. So anything the run path marshals back to the UI can end up on the wrong thread. I want the tests to drive the forms as one program does, on a single UI thread. I then want them to cover a run with a failing row and a run whose executable is missing.

Right now the Ui helper starts every form on a fresh STA thread with Application.Run(form). Do takes the form and BeginInvokes on that form's thread. The runner tests lean on this everywhere: SetText, SelectCells, the list-view edits and showing the sheet form all pass runner as the target. WithoutASheetTheRunnerSaysSoAndQuits builds its own thread and waits for it to die, and the add-in test does the same to execute a button. That works for forms that only talk to themselves. But, as I understand Mono, its WinForms context sends to the first UI thread that was made. A test process that has started several forms on several threads therefore has callbacks, probably including whatever the run and the progress window marshal, landing on a thread that is not the form's own, or one whose loop has already ended. That is why there are no tests of Run yet.

The fix I want in the tests is to stop owning threads per form. The helper gets a single background STA pump thread, created once, with a hidden control whose handle gives me something to BeginInvoke on. Its loop is Application.Run() with no form, wrapped in an endless loop. That wrapper matters because the runner calls Application.Exit when it quits, and the next test still needs a live loop. Start then makes and shows the form on that thread. Do loses its form parameter and always goes through the pump. I considered keeping the form parameter and invoking on the form, but with one thread it would be redundant, and invoking on a disposed form would throw. So every Do call site drops runner, the one inside Click included, while Click itself still takes the form.

Start has to handle a form that never gets as far as Shown. Without a workbook the runner reports the missing sheet and closes, so Start waits for shown or IsDisposed. That lets WithoutASheetTheRunnerSaysSoAndQuits simply Start the runner and wait for runner.IsDisposed instead of watching a thread. The add-in test likewise just runs the button's Execute through Do.

For the new coverage I write a Run helper. It loads a sheet whose first cell names SumJob and whose rows are 1,2 then 3,x then 5,6. It maps SumJob.exe, adds an output file, chooses the Gridbus or the other radio, and sets the input range to $A$2:$B$4 and the output to $C$2:$C$4. Then it presses cmdRun. It finds the frmProgress among Application.OpenForms and waits for cmdCancel to read Close. It should pin down that C2:C4 hold 3, ERROR and 11, that the status says 2 jobs completed and 1 failed, that the progress bar stands at 3, and that no message box appeared. Closing the progress window should then end the runner. For now the only test uses the non-Gridbus path, meaning Alchemi.

The second test covers a missing executable. It points at a nonexistent path with one row of input and answers Yes to the prompt. It expects the "No executable file mapping found for selected cell : A1!" message and a status containing "Input Executable not found!". It also checks that cmdDetails toggles between More >> at height 104 and << Less at height 296. Cancel should then end the runner too.

A Cell helper reads values off the active sheet, and the run results are compared as doubles so the numeric type does not matter. Other test files that used the two-argument Do have to move to the new signature as well. That probably means only the add-in tests, but I will search the project to be sure.